On the saves confirm screen, a whole-archive import that hits a failure while it works out where the backup will go currently throws out of the preview. That failure should instead appear as the screen's problem text, and Run should stay unavailable, so the user sees what went wrong rather than an unhandled error.

In SavesConfirmViewModel, when WholeImport is set and From.Path is present, the preview calls SaveArchive.ImportWhole with the unpacked archive, Page.Env, Op.KeepSettings and a true last flag. It keeps only copied.Backup to show where the backup will go. Nothing catches what that call throws. A SaveFailure, an IOException or an UnauthorizedAccessException therefore escapes the preview, and the screen never shows a reason.

I'll wrap the call and catch exactly those three types, putting ex.Message into Problem, which already disables Run. I'm keeping the filter narrow so real bugs still surface and aren't turned into a message. Backup then stays unset on failure, which probably fits with showing no backup location. The other preview branches (copy, zip export) may have the same exposure and still need a look. A test should make the whole-import preview fail, for example through an unwritable target, and check that Problem holds the message and that Run cannot execute.